The new records main page carries a block of links (items, locations, sale prices, customer admin, supplier admin, supplier purchase prices, stock) that each jump to another screen, passing the user's session along. Two of them do not even reach an import screen: purchase prices open the general supplier administration page and stock opens the stock transfer page. This row of shortcuts makes the page a second, partial navigation menu. The page should stop offering these links and keep to its own job of showing and managing the new-record tables and their counts.

Today the page has a "New records links" region with seven click handlers, lnkItems_Click through lnkStock_Click. Each one creates a destination page (import_items_page, import_item_locs_page, import_items_saleprices_page, cu_admin_import_page, su_admin_import_page, su_admin_page, stock_transfer_page), sets its UserS from m_UserS and calls NavigationService.Navigate. Because each handler is wired with a Handles clause to a named link, the handlers and the link elements in the page markup go together. Once the links leave the markup, the Handles clauses would refer to members that no longer exist and the page would not compile. So the whole region goes, not just some of the handlers.

I considered keeping the handlers and only hiding the links, or routing them through a shared helper, since all seven have the same shape. That would leave dead wiring for a feature the page no longer offers, so deleting the region is cleaner. The rest of the page stays as it is: the code just above still ends by calling getRecordsCount, and the "Table data" region that follows, starting with loadValueRanges, keeps its role. I need to check whether m_UserS is used anywhere else on the page. If the links were its only reader, the field and the UserS property that fills it may now be unused, but callers probably still set UserS, so I will leave them unless they are clearly dead.

Other work is outside this code-behind. The lnk* elements have to come out of the page's markup in the same step. Any screen a user could reach only through these links needs another way in, probably from the main menu, and that needs a look. A test should check that the page builds and loads without the links, that the record counts still appear, and that each of the seven destination pages can still be opened from wherever navigation now lives, with the session passed along.